Two problems show up in the page control. Inserting a normal page at position 0 throws instead of placing the page first, even though the bounds check accepts that position. Asking for a page thumbnail from a background thread can also hang the application whenever the UI thread needs the same thumbnail lock. Position 0 should insert the page at the front, and a position past the end of the sorted list should append it. Thumbnail requests from any thread should finish without deadlocking. A request for a page that is removed in the meantime should still return null.

In the insert path, the guard only checks `pages.Count >= position` and that the page type is Normal. It then calls `sorted.Insert(position - 1, ...)` on the list from `GetSortedPages`. A position of 0 gives an index of -1, and Insert throws. The existing comment already admits this. A negative position would pass the guard too. I am not sure `sorted.Count` always matches `pages.Count` at this point, so a position at the upper bound could also land past the end. I want to clamp the index between 0 and `sorted.Count`. That keeps the 1-based meaning and turns out-of-range values into "first" or "append". I prefer this to rejecting position 0 with an exception, because callers probably treat 0 as "front", and the guard was clearly meant to allow it.

In `GetPageThumbnail`, the whole method runs under `thumbnail_locker`, including the `Dispatcher.Invoke` on the off-thread path. A worker thread that holds the lock and calls Invoke waits for the UI thread. If the UI thread is at that moment waiting on `thumbnail_locker`, for example in its own `GetPageThumbnail` call, neither thread can move, and the application hangs.

My fix is to hoist `bitmapSource`, `thumbnail` and `page` out of the lock. The lookup and the stored-preview read stay under the lock. On the dispatcher thread the method returns straight from inside the lock, so nothing changes there. Other threads leave the lock first and then call Invoke. The lambda takes `thumbnail_locker` again and re-checks `pages.ContainsKey(pageId)` before calling `GetPageThumbnailSub`. The lock is reentrant, so taking it on the dispatcher thread is fine. I could have moved all the work onto the dispatcher instead, but that would push the preview read onto the UI thread for no gain.

One window remains: between dropping the lock and the lambda running, the page can be removed, and then null is returned as before. The page can probably also be replaced under the same id, in which case the captured `page` is stale; the ContainsKey check does not catch that. Tests should pin down four things. Position 0 puts the page first. A position beyond the list appends it. A worker-thread thumbnail request finishes while the UI thread contends for the lock. Removing the page before the dispatcher runs yields null.